Tidy some redundant code in the weapon shooting script without changing how it behaves. The recoil calculation spells out the full `UnityEngine.Random` name on every call. The ammo readout uses an interpolated string that has nothing to interpolate. This noise makes the script harder to read.

In the recoil routine, `verticalRecoilCurve` and `horizontalRecoilCurve` are each sampled at a random 0..1 value and scaled by `maxRecoilAngle`. The horizontal value also gets a random sign, chosen by whether a third random draw is above 0.5. All three draws are written as `UnityEngine.Random.value`. I want plain `Random.value` with exactly the same logic. The full name usually exists to avoid a clash with `System.Random`. So before shortening it, I need to check this file's using directives and confirm that `Random` resolves to Unity's class. If `using System;` is present, the short name is ambiguous and will not compile, and the full name has to stay.

In the ammo text, the infinite branch uses `$"∞/∞"`, which has no placeholders. A plain string literal gives the same text, so I use that. The finite branch keeps its interpolation of `currentAmmoInMagazine` and `currentAmmo`. Neither edit should change behaviour. The checks are that the script still compiles and that the recoil and ammo display work as before. This fits with similar cleanups elsewhere, such as the doubled null check on `bitSound` and the repeated `GetComponent<Rigidbody>()` calls.